The banner cloth painter places the emblem's vertical centre with a bare 0.7085 factor, while its own comment says the centre sits at 1 − EmblemVTop. If anyone retunes EmblemVTop, the painted emblem stays where it was and drifts away from wherever else that value is relied on. The code also uses unclear local names (luma2, t2, og) that make the pixel loops harder to follow. The emblem's placement should follow the configured top fraction. The locals should say what they hold. The cloth produced for current settings should look the same as it does today.

The cloth builder starts from the base art. It computes each pixel's brightness into a local called luma2 and smoothsteps it through t into a backdrop factor k between 0.028 and 0.113. It then paints the emblem, packs the pixels into a Texture2D held in a local t2, builds mipmaps, drops the CPU copy and caches the texture per look. PaintEmblem centres the emblem at EmblemU * _size horizontally. Vertically it uses a literal 0.7085 * _size. The comment above it says the vertical centre is 1 − EmblemVTop because texture rows run bottom-up, and it gives a 1024 px cloth a centre of (510, 726).

The literal is the real problem. It only agrees with the comment as long as EmblemVTop happens to equal 0.2915, which it probably does today, since 0.7085 × 1024 rounds to 726. Nothing ties the two together, though. Any other code that reads EmblemVTop, probably the banner's UV or mesh placement, needs a look to confirm it means the same thing. If that value moves, the painted emblem silently stays put. Writing the centre as (1f − EmblemVTop) * _size makes the code say what the comment says. I prefer that to keeping the literal and adding a note, because a note can go stale just as easily.

The renames are for readability. t2 was presumably named that way to avoid the smoothstep t, so tex is clearer. luma2 becomes artLuma, which matches the comment about following the art's own luma. og in the halo blend is the cloth colour under the emblem, so under fits. Before settling on these, I check that none of the new names collide with anything already in scope in those methods. Behaviour must not change: the Apply(true, true) call, the wrap mode, the aniso level, the texture name and the cache key all stay as they are.

On edge cases, the float arithmetic 1f − EmblemVTop may not give exactly the same bits as the literal 0.7085f. RoundToInt could then round differently only if the product landed right on a half, and at 1024 it comes to about 725.504, so the rounding holds. Smaller cloth sizes go through the same rounding and deserve a quick check. The corner offset, cy − sz / 2, follows automatically. Sibling files get the same kind of naming cleanup: the curtain's corner list becomes edge, and row and halfWalls replace k0 and k2 in the layouts.

A test should pin the emblem centre on a 1024 px cloth at (510, 726). It should also assert that cy tracks round((1 − EmblemVTop) * size), so that a change to EmblemVTop moves the emblem. Comparing a generated cloth's pixels before and after the cleanup would confirm the renames are inert.